In the automation plugin's services, the test cash register state call stores its boolean result in a local `result` that is read only once. This adds noise to code that should stay simple. The call should be used directly, with the same behaviour on failure.

Right now the method calls `operationService.CallExternalOperation<int, bool>` with extension id `v7_extensionId` and the "AutoTestCashRegister"/"SetState" names, passing `(int) mode`. It puts the result in `result` and then throws `UnexpectedBehaviorException` when that value is false. The local exists only to be negated once. Other places in the plugin are getting the same cleanup: one-use temporaries are inlined and redundant `(FrameworkElement)` casts are dropped.

I'll move the call straight into the `if` condition as `!operationService.CallExternalOperation<...>(...)`. The existing comments about matching ids and about raising on false stay in front of the condition, and the exception message stays unchanged. Evaluation order is the same because the call still runs exactly once before the check. Nothing else in this method reads `result`, so no other edits are needed. A test should confirm that a false return still throws and a true return passes.